Listing the calculation time types for the user interface currently fails whenever more than one time type exists. It also hands back the type values in a zone-type form that the interface does not use. It should return every time type with its number, name, original type and current type as calculation time type values.

The method fetches the list through ListCalculationTimeTypesCargo. It then loops over the list's IdCargoMapping, builds a new CalculationTimeTypesCargo for each pair by casting OriginalTypeId and TypeId to SupportLibrary.SupportLib.TypeSone, and writes that cargo back under the same key while the loop is still running. The comment says this is fine because the key set never changes. That reasoning is wrong on this runtime: assigning to an existing key through the indexer bumps the dictionary's version, so the enumerator probably throws on the next step. The zone-type cast is also the wrong target. The interface wants CalculationTimesTypes values, so I am giving the cargo a constructor that takes those.

I will enumerate a ToList copy of the pairs and keep writing into the live dictionary, which the list type will expose as KeyValueDictionary. I could build a fresh dictionary and wrap it instead, but the copy keeps the same returned object and is the smaller change. An empty list simply skips the loop. A type number with no defined enum member still casts. A test should use several entries and check that nothing throws, that every entry is replaced, and that Id, Name, OriginalTypeId and TypeId keep their values.